The slot proximity check in GetProximityToFeature picks the wrong targets as candidates. For a 10-wide slot it allows far too much out-of-plane distance, and none at all when a target has zero offset. A target should count only if it lies within half the slot width plus its offset of the slot plane.

Right now GetProximityToFeature sets a variable named halfWidth to 2.0 times SlotGeom.Width, and its comment admits that this is twice the width. It then takes the absolute z of the target point transformed into the slot frame and compares it against halfWidth multiplied by target.GetTargetOffset(). That fails in two ways. With no offset the product is probably zero, so almost every target is rejected. With an offset the tolerance grows with both values at once, which is meaningless for a geometric band. The intent is a slab of half the width on each side of the plane, widened by the target's offset. So I compute 0.5 times Width and add the offset instead of multiplying by it, and I correct both comments.

A test should use a 40 by 10 slot lying in the XY plane. A target at z 1 with no observations should give a proximity of 2. A target at z 8 with an offset of 1 should return null, because 8 is greater than 5 plus 1. I would also check the exact boundary: the comparison is strict, so a target at exactly halfWidth plus the offset still counts.